The futures open-position check that compares an order's size against the computed maximum order number can go wrong when that maximum is large: the value is held in an int, which is too narrow. Maximum order counts should be handled as 64-bit values so that large accounts and cheap contracts are sized correctly and valid orders are not wrongly cancelled.

When weituo.addReduce is TRADE_KAIPING_KAICANG, the code asks GlobalFunctions.calMaxOrderNumberFutures for the maximum order count, stores it in an int named maxOrder, and cancels when maxOrder is less than the parsed orderNumber. I am widening calMaxOrderNumberFutures to return long, so this local becomes long as well. Otherwise the assignment will not compile, and a cast back to int would bring the overflow back. The comparison against GlobalFunctions.PaseInt(weituo.orderNumber) still works, because the int is promoted to long.

Other callers of the max-order helpers need the same review, probably including the stock-side DoOrderZijinCrossMaxValidate, which now takes an extra boolean argument. Its call sites in the HK stock buy path pass false. A test should use a capital and price pair whose maximum is above int.MaxValue and check that an order below that maximum is not cancelled, while an order above a small maximum still is.